The in-game notification dialogs use terse, throwaway names: parameters like `iurl` and `a`, and locals like `myPrefab`, `obj` and `f`. This makes the head-creation and initialization code harder to read than it should be. DialogFriendFightNotification in particular needs cleaning up so its intent is obvious at a glance. It should read consistently with the sibling notification dialogs being tidied at the same time. Nothing about how the notification looks or behaves should change.

In DialogFriendFightNotification, `CreateHead` loads the KnightHead prefab into `myPrefab` and instantiates it as `obj`. It then pulls the `KnightHead` component, removes the helm and sets the face. `Init` takes `msg`, `iurl`, `a` and `matchInfo`. It stores `a` into `action` and picks the non-local side of the match as `friendMemberNo`. It then looks up a `FriendInfo f` using a lambda parameter `f1`. That odd `f1` exists only because `f` was already taken by the outer local. None of these names say what they hold, so I'm renaming rather than restructuring.

I'll use `headPrefab` and `headObject` in `CreateHead`, and `imageUrl` and `notificationAction` for the parameters. The local becomes `friend`, which frees the lambda to use the plain `f`. I'm keeping the logic intact, including the lookup on `match.playerId` and the `noAvatar` toggling, so that this stays a pure readability change. Whether that lookup should use `friendMemberNo` instead is a separate question I won't fold in here. I'm also leaving `msg` and `matchInfo` alone because they already read fine.

The sibling dialogs (friends invitation, best armor, best shop item) carry the same `a` pattern, the last two also `iurl`, and friends invitation duplicates `CreateHead`. I'm renaming them the same way for consistency. I'm not extracting a shared helper in this pass. One risk is that any caller passing these parameters by name, like `a:` or `iurl:`, would stop compiling. I still need to search callers for named arguments. Since behavior is unchanged, the check is that the project compiles and a friend-fight notification still shows the name, head and invitation text as before.